When building the shared tag-resource dictionary, the cache code records every bitmap LOD, decorator, animation, render-model, particle-model, weather and sound resource it walks, including those whose data lives inside the map file itself. Only resources that point into one of the shared cache files (main menu, multiplayer shared, singleplayer shared) belong there. The guard meant to filter entries never rejects anything, so map-internal data leaks into the shared index and into the hashing done alongside it. Map-internal resources should be skipped everywhere this collection happens, while shared-file resources are still recorded as before.

Each tag type handled here follows the same pattern. The code asks ResourceMapCache.GetCacheFileLocationForOffset for the location of a raw data offset. It then calls AddLocation, passing the raw data, the location, offset, size and the sha1 reference, but only when the offset is not -1 and the location is not cache_file_offset_location._invalid. That filter appears at every call site: the three bitmap LODs, decorator sets, animation blocks, render-model sections and PRT info, particle models, weather particle systems, sound gestalt chunks and sound extra infos.

The problem is the _invalid comparison. The enum's own comment says an offset masked with ResourceMapCache.CacheFileLocationMask is never 4294967295u. The defined locations are 0u for internal, 1073741824u for main menu, 2147483648u for multiplayer shared and 3221225472u for singleplayer shared. So the location check is always true and does nothing. Resources stored in the map itself come back as _cache_file_location_internal and pass the filter. They then go through AddLocation into sharedTagResourceDictionary, probably polluting both the dictionary and the hash. The only filtering that works today is the -1 test.

The fix is to compare against _cache_file_location_internal at every one of these sites, so that only the three shared locations reach AddLocation. I could instead change GetCacheFileLocationForOffset to return _invalid for internal offsets. That would overload a "no location" value onto a real location, though, and other callers may depend on getting internal back; I'd have to check them. Naming the internal location directly says what is meant. Since _invalid would then have no job, I'm removing it from the enum so nobody relies on a value the mask can never produce. Before deleting it I need to search the project for any other reference to _invalid, because each one would stop compiling and needs its own fix.

I'm keeping the -1 check first in each condition, and it still matters. -1 is a sentinel for "no data". Its top bits are all set, so after masking it would probably map to _cache_file_location_singleplayer_shared. Without the explicit check it would be treated as a shared resource. Order doesn't matter for correctness, since the location is computed before the if either way. Offsets of exactly 0 fall into the internal bucket and are skipped, which I believe is right. The animation path already skips entries earlier via continue, and that control flow stays as it is; only the location test changes there.

Because this happens per tag type, I want every site covered consistently. That means all three bitmap LODs, both loops in the render-model case, and both the chunk loop and the extra_info_index branch for sounds. Missing one would leave that resource type still leaking internal data. The AddLocation arguments, including the subId and the animation parent offsets and sizes, don't change.

A test should build or load a map with resources in both places and check what ends up in sharedTagResourceDictionary. Offsets whose masked location is internal must produce no entries. Offsets tagged main menu, multiplayer shared or singleplayer shared must still produce entries with the same offset and size as now. An offset of -1 must produce nothing. Ideally the test also confirms that sha1 no longer changes when only map-internal resources differ between two otherwise identical maps.